The public static counter in MenuManager, which records how many times the main menu has slid in, is misspelled as `showedtimess`. Please give it the intended spelling, `showedtimes`, so that code reading the count is clear and less error-prone.

MenuManager holds a public static int, `showedtimess`, which starts at 0. TweenMenuPage increments it every time the main menu animates in, including the first call from Start. Because it is static, the count persists across scene loads. The doubled "s" looks like a typo. Since the field is public, any caller has to copy that typo to use it, so fixing the name now keeps the mistake from spreading.

The change itself is a straight rename of the field declaration and of the increment inside TweenMenuPage. The behaviour stays exactly the same: the initial value, the single increment per menu slide-in and the static lifetime are all untouched. What I still need to check is whether other scripts in the project read or reset `MenuManager.showedtimess`, for example to skip the intro animation after the first visit. Any such reference would stop compiling and would need the new name. Because the field is static, Unity does not serialize it, so inspector data is not affected. A check only needs to confirm that the count still rises by one on each call to TweenMenuPage.